When the view model replaces its whole ColumnsConfiguration object, the settings editor tree view reorders its columns once. After that it stops reacting to changes made on the new configuration. It also keeps listening to the old configuration object, which is no longer in use. Property changes on the new configuration should keep driving the column order, and the discarded configuration should no longer be tied to the view.

Right now, when the DataContext is set, the tree view subscribes ColumnsConfigurationPropertyChanged to the PropertyChanged event of newDataContext.ColumnsConfiguration. ViewModelPropertyChanged handles "ColumnsConfiguration" by calling UpdateColumnsOrder only, and the existing comment admits that the handler stays on the previous object. So after a swap, changes on the new configuration are missed and the old object keeps a reference to the view. To fix this I need to remember which object I subscribed to, so I'm storing it as an INotifyPropertyChanged field. In the handler I unsubscribe from the stored object, read the new configuration from the sender, subscribe to it, and then reorder. Remembering the object is necessary because once the property has changed, the view model can no longer give me the old instance. I cast the sender to ISettingsColumnsConfigurationViewModel with `as` and read its configuration with a null-conditional, and I cast the configuration with `as`, so a sender or configuration of an unexpected type just leaves the field null instead of throwing.

One edge case stays open. The DataContext-change path still doesn't detach from the previous data context's configuration. That probably needs a look separately, since the tracked field gets overwritten there. A test should replace ColumnsConfiguration and then raise a property change on the new object and check that the columns reorder. It should also raise a change on the old object and check that nothing happens.